With Apocalyptic Fashion at passive level 3, the Cutting Excellence attack's curse does less damage than at level 2. Level 2 raises the curse damage above the level 1 amount, but level 3 falls back to it. Upgrading the passive should never lower curse damage. Level 3 should keep level 2's damage and add its higher curse chance.

Right now the attack's curse damage starts at 40, and a switch on the Apocalyptic Fashion level changes the numbers. Level 2 raises damage to 60 and keeps the 0.35 chance. The level 3 case only sets curseChance to 0.5, so damage falls back to the default 40. The cause is that each case sets its values on its own with no fall-through, so level 3 never gets level 2's damage. The fix is to also set damage to 60 in the level 3 case. C# does not let one non-empty case fall through into the next, so setting it directly is simpler.

The comment claims to use the same curse rules as the buttons. The button projectile has the same switch and the same gap, so it gets the same fix, and both comments now spell out the damage per level. A test should check, for both attacks, that the curse debuff gets 40 damage at level 1, 60 at levels 2 and 3, and chances of 0.35, 0.35 and 0.5. It should also cover the case where the passive is not learned.